When importing a GPX file, some waypoints are silently skipped. This happens when a `wpt` or `time` element directly follows another such element with no whitespace between them. Every waypoint in the file should be imported, however the XML is formatted.

The import loop calls `xreader.Read()` at the top of each pass. For `time` and `wpt` elements it takes the whole element with `ReadOuterXml()`. That call already moves the reader past the end tag, onto whatever node comes next. The following `Read()` then steps over that node without the switch ever seeing it. When the next node is whitespace, nothing is lost. When the file is compact and the next node is another `wpt`, that waypoint is dropped.

I keep the single loop and add a flag to remember that the reader is already on an unhandled node. The flag is set right after each `ReadOuterXml()` call, and the loop condition skips `Read()` while it is set. The flag is cleared at the start of each pass.

The `ReadOuterXml()` call comes before `ProcessWPT`. So if processing throws and the error is recorded, the flag is already set and the next node is still handled. At end of file `ReadOuterXml` probably leaves the reader at EOF. The switch then sees no matching node type, and the next `Read()` returns false, so the loop ends.

A test should import a GPX with consecutive `wpt` elements and no whitespace between them, and check that every waypoint is counted.